A module-qualified call such as `Clean.Secret(1)` currently binds to `Secret` even when `Secret` is declared Private in module `Clean`. Because of this, no invalid-member-access diagnostic is raised when another module calls it, and VBA rejects that call. Member lookup already respects visibility, so call resolution should follow the same rule. A private procedure in another module should not be treated as a callee, and the caller should get the same SA0102 diagnostic it would get for any other inaccessible member.

Two places in the analyzer resolve a qualified call target the same way. They take the qualifier's type, and when it is a `VBAClassType` they find its module with `FindClassModule`. Then they call `qualifierModule.FindProcedure(name)` directly. One place is the helper that returns a callee. The other is the branch that sets `memberCallee` before assigning `callee`. `FindProcedure` does not appear to check the calling module, so a Private procedure in another module is still returned as a callee. The test expects one SA0102 diagnostic on module M for `n = Clean.Secret(1)`. I suspect binding the callee stops that diagnostic from appearing, but I still need to confirm exactly how the current code fails the test.

The fix is to apply the same visibility rule that `ResolveMember` uses. Before accepting `FindProcedure`'s result, I call `FindMemberInModule(qualifierModule, name, _moduleScope)`. If it returns null, the member is not visible from the current module, and I treat the callee as null. I could add a separate accessibility check on the procedure scope, but that would repeat the logic and might drift from how members are resolved. Reusing `FindMemberInModule` keeps call binding and member resolution in agreement. Both call sites need the change, because either one on its own would still bind the private procedure on some paths.

For the test, the shared `Clean` module gets a Private `Secret` function placed beside the Public `Twice`. That means every existing test case now also runs with a private member present, so any case that unexpectedly starts reporting an error will show up. The new case checks for exactly one SA0102 on M. Public procedures such as `Twice` must still resolve, and calls within the same module to a private procedure must keep working. That should hold because the calling scope passed in is the module itself.